The private fields in the browser control have names that do not match their use. FilePatterns is backed by a field called rootFolderPaths, DisplayFiles by isLoading, and the flag that defers tree refreshes is called isCreatingAssay. The fields should be named for what they hold, with behaviour unchanged.

Right now the FilePatterns property reads and writes rootFolderPaths, and DisplayFiles reads and writes isLoading. Neither name says what the field holds. isCreatingAssay is set by the assay-creation path, by RefreshTreeView under refreshLock, and by the label-edit handler. In practice it means "don't rebuild the tree now". isSorted records that a refresh was skipped and must be replayed, and isUpdatingTree is set in RefreshTreeView. These misleading names make the refresh and edit logic hard to follow, and the inline comments have to explain around them. I'd rather fix the names than add more comments.

I'll rename them to filePatterns, displayFiles, isTreeLocked, isRefreshPending and isExternalChange. The public property names stay, so designer and serialized settings are unaffected. Every reference has to change, including comments that mention the old names, so grep for any leftovers. No logic changes. A test should check that FilePatterns and DisplayFiles round-trip their values and that deferred refreshes still replay after a label edit.